The launcher's notice cards still hard-code several colours: the card background, the orange text of the "CẬP NHẬT" badge, and the grey-green body text. The matching colours elsewhere (the notice panel background, news card badges, the red important bar and bell badge, the dimmed game number) are also written out as raw RGB values. When the palette is adjusted, these spots drift out of step and the notices look off next to everything else. I want these shared colours to come from the theme, so that one palette change updates every surface consistently.

Right now NoticeItem sets its BackColor to Color.FromArgb(14, 23, 18). It draws the update badge text with Color.FromArgb(240,163,92) and the body with Color.FromArgb(190,202,194), all inline. The same background is repeated in NoticePanel, so the list and the cards only match because two literals happen to agree. The orange appears again in NewsCard's "update" case. The red 232,72,72 shows up in NewsCard, BellChip and NewsPopup. The problem is duplication, not a wrong colour. Any palette tweak has to find every copy.

I'm moving the repeated values onto Theme, next to existing entries like Accent and Body. The background becomes Theme.Card and the orange becomes Theme.Warn. NoticeItem's body text switches to Theme.Body, which NewsCard already uses for its default badge. That swap only preserves the look if Theme.Body matches 190,202,194, so I need to check it. Likewise, Theme.Card, Warn, Red, Dim and Label must be defined with the exact old RGB values so nothing shifts visually. The NoticePanel background has to move together with NoticeItem's, because its child labels copy BackColor. I'm leaving the badge backgrounds and the separator pen inline, even though NewsCard repeats the same badge backgrounds. In the same pass, MainForm swaps its hard-coded 1024 widths for W; I should confirm W equals 1024 there.

Testing is mostly visual. Screenshots of the notice panel, the news cards, the bell badge and the popup should be pixel-identical before and after. A small check that the theme constants equal the former RGB triples would pin the values, and it would catch Theme.Body differing from the old notice body colour.